In LookManager, the loop that collects a set item's equipment ids stores each reflected field in a variable named `itemNum`. That name suggests an item number, but the variable holds a FieldInfo. Rename it so the code reads correctly, and leave behaviour exactly as it is.

The loop walks the EQUIP_TYPE names. For each name it gets the matching field on setItem through reflection and skips it when the lookup returns null. Otherwise it reads the field's value as a string and adds it to mChrsEquipItemIds if the string is not empty. The FieldInfo is held in `itemNum`, and the string value read from it is then called `num`. Having `itemNum` and `num` side by side makes the metadata look like an id. That is misleading, especially next to the comment about a zero field still yielding "0". Naming it `info` says what it is.

This is a rename inside one method, so the null check, the empty-string check and the 0..n-1 enum assumption all stay as they are. The same kind of cleanup of unclear local names is going into EpisodeScene, ItemManager, MainIllustManager and EndingButton. No new test is needed beyond confirming it compiles and the collected ids are unchanged.